Saved passwords for the alarm app are not kept per user. Once any password is stored, a later sign-in with a changed password, or as a different user, is never saved. Asking for one user's password returns whichever account was saved last, and fails outright when none is saved. Separately, if the app restarts and resumes before any sign-in has created a client, resuming crashes instead of showing the sign-in screen. Saved passwords should follow the user who signed in, and an early resume should just send the user to sign in.

Right now the account-store helper treats the store as holding a single entry. PasswordExistsInAccountStoreService returns true if any account exists for the service, so the save step returns early whenever something is already stored. That means a new password for the same user, or any other user's password, is never recorded. GetPasswordForUsername ignores its username argument and takes Last() of all accounts, so it returns the wrong user's password, and it throws on an empty store instead of returning null. I'll have the existence check match both username and password, so only an identical entry skips the save. The lookup will filter by username with LastOrDefault and return null when nothing matches. I lowercase the queried name there, which probably matches how usernames are stored, but I still need to check the save path to be sure.

The resume problem is in SignIn. It calls MobileClient.Signin unconditionally. After a restart that happens before any sign-in, MobileClient is null, and the silent re-sign-in on resume fails with a null reference. I'll keep the fix inside SignIn rather than in each caller: with no client there is no session to keep, so it calls errorHandler and returns. The error path probably brings up the sign-in activity.

The tests should pin down several things. The store returns null for "operator" before the first sign-in, and "operator1" after a restart. Signing in again with a changed password replaces the saved one. A lookup with different casing ("Operator") still finds it. An unknown user ("doorman") gets null. For resume after a restart with a null client, the screen should be SigninActivity and only the unsubscribe action should have run. Before each simulated restart, the tests should destroy the message-processing client so the new app instance starts clean.